Tests that drive the club battle have to reach into a per-server club world to override its clock, and the status lookup needs that world passed in. Time in tests should be controlled in one place, shared by everything that reads the current time. Club battle status should then be readable without threading a world object through.

At present `Clock` pins the battle clock by assigning `ClubWorld.Of(server).Now` to a lambda that returns today at the configured `battleTime` or `closeTime` hour. The entrance panel test likewise calls `ClubBattleArea.Status(ClubWorld.Of(server))` to build the expected status label. So time is injected per world instance, and any code that reads time another way probably will not see the override. I would rather have one process-wide time offset, `StandIn.Shift`, that the clock reads. The test then sets it to the difference between today at the target hour and `DateTime.Now`, and `Status()` takes no argument.

An offset is not a frozen instant, so the clock keeps running a little after it is set. That is fine as long as the status windows are hour-based and not tight to the second. The other files need work too: `ClubBattleArea.Status` and the places that read the time have to use the shifted clock. The shift should probably be reset between tests so it does not leak into the next one. A test should confirm that setting `fighting` true or false gives the matching status label on the entrance panel.